When an agent reconnects, the disconnect of its old connection can arrive after the new connection is registered. The stale disconnect then wipes out the live connection and may reset the agent. Also, a hub client can trigger disconnect handling for an agent other than its own, or with stale agent data. Separately, the queue items query ignores the caller's `maxItems` limit. All three should behave correctly.

Today `OnDisconnectedAsync` takes the per-agent lock and unconditionally calls `_agentHubConnectionService.Remove(agent.Id)` before deciding how to handle a busy or idle agent. If the agent has already reconnected, the connection stored for that id belongs to the new session. The late disconnect of the old one removes it and disturbs the agent's state. Inside the lock, I'll compare `Context.ConnectionId` with `GetConnection(agent.Id)` and return early, logging, when they differ. Doing the check under the lock keeps it consistent with the registration path, which probably takes the same lock. It still needs a check that registration really does.

`ProcessAgentDisconnect` accepts an `Agent` object from the caller. When it is invoked as a hub method, `Context` is set. In that case I'll reject any agent whose id differs from `GetAgentId().Id`, and reload the agent via `GetAgent(true)` so that `CurrentWorkItemId` and the other fields come from stored data, not the client. Internal callers have no `Context` and keep passing the agent directly.

Finally, `QueueItemsModelFilters` should receive `maxItems`, which the method already takes but never passes on. Tests should cover:
- a stale connection id skipping removal
- a mismatched agent id returning early
- the item count being capped